When a token is put on the board in code through M3Core, it appears instantly with no appearance animation. Some callers, such as level editing or gameplay spawns, need the new token to visibly "born" in. Existing callers must keep their current behaviour.

Right now AddByPoint spawns the prefab from the pool, parents it to the core, applies the optional color and JsonArgs, calls OnAddedToModel and returns the token. Nothing plays an appearance effect, so a token added this way simply pops into place. The token already has ShowAppearanceTween, so the missing piece is a way for a caller to ask for it on this path.

I'll add an optional needBornAnimation parameter that defaults to false. With that default, every existing call keeps compiling and behaving as it does now. That includes the editor's ToggleCell, which calls AddByPoint with only a point and a prefab. I'll run the tween after OnAddedToModel, so the token is fully set up in the model before it starts animating. I prefer this to having callers call ShowAppearanceTween themselves, because the choice stays at the one spawn path. A test should check that the tween runs only when the flag is true and that the default path is unchanged.